The long-span login bonus screen does not build. Its three calls to the item initialiser pass a named argument, isLongSpanLB, that the item's Init does not accept. The next-item and recommended calls also pass isRecommended, which Init does not take either. The screen should compile again. Items passed as recommended should show the recommended ribbon on the long-span layout, and all other items should show the normal ribbon.

In LoginBonus, the long-span paging code calls Init three times: once on each longspanItems entry, once on each longspanRecommendedItems entry, and once on longspanNextItemViewItem. All three pass isLongSpanLB: as a named argument. LoginBonusItem.Init names that parameter is_longspan, so the name does not match and the calls cannot compile. The two recommended call sites also pass isRecommended:, but Init's signature has only is_longspan and will_show_name. I rename the argument at the three call sites to is_longspan. I don't rename the parameter in Init because other callers probably already use is_longspan.

For isRecommended, LoginBonusItem gains an optional bool parameter, isRecommended, defaulting to false. It is ORed with data.isRecommended when the ribbons are chosen inside the is_longspan branch, so exactly one ribbon stays active. Because the parameter defaults to false, existing callers keep their behaviour. One odd case: longspanNextItemViewItem passes is_longspan: false, so its isRecommended has no effect on the ribbons. That matches the call as written. A test should check that the longspanItems entries and the recommended entries select the right ribbon, and that a non-recommended entry still gets the normal ribbon.